In the code that builds the JSON report for each room, the two lists holding contour triangle index limits have garbled names: `existttingContourTriLimits` and `propttingContourTriLimits`. They make the code harder to read and to search. The names should spell out what each list holds, matching their sibling lists `existingContourTriangles` and `proposedContourTriangles`. The JSON output must not change, since it is a pure readability cleanup.

Right now the room report code builds four parallel collections: `existingContourTriangles` and `proposedContourTriangles`, and two integer lists of index limits. Each time a contour polyline's triangles are appended, the code records `Count * 3 - 1` as the last flattened index of that polyline. The existing list gets filled only under the RESIDENTIAL branch and the proposed list only under SLEEPING_ROOM. The two limit lists are misspelled and inconsistent with each other. One uses "existtting" and the other "proptting", so a reader cannot easily pair them with the triangle lists or grep for "proposed" to find every related piece.

I'll rename them to `existingContourTriLimits` and `proposedContourTriLimits`, following the pattern of the triangle lists. Every use is inside this method: the declarations, the two `Add` calls, and the assignments to `ExistingContourIndexLimit` and `ProposedContourIndexLimit` on the report object. They are locals, so nothing outside the method can refer to them. I'm not renaming the serialized properties, because those names shape the JSON that consumers read. The odd `prTttriangles` local is also oddly spelled, but I'm leaving it alone to keep this change narrow.

Behaviour is untouched. The limit computation, the branch conditions and the object fields all stay the same. A compile check will confirm no stale reference is left. An existing report test, if there is one, should still produce identical `ExistingContourIndexLimit` and `ProposedContourIndexLimit` arrays. For example, 4 triangles followed by 2 should give 11 and 17, as the comment says.